Across the data layers, header-only loaders mark each record's status by adding a bare 1000 to the stored status value. That number carries no explanation, and it can drift out of step with the rest of the code. I want the offset tied to the named "header only" record status everywhere it is applied, so its meaning is explicit.

Right now the reader loops here set XStatus to the column 11 integer plus a literal 1000, and they do this only when the column isn't null. The same thing happens in the single-object loader and in the list loader. The 1000 is a sentinel meaning "only the header was loaded." Later code probably compares against it. It sits as a magic number copied into twenty loaders across the Prescribe, Acupuncture, Song, Drug and ExpertP namespaces. I'll replace it with a cast of RecordStatusEnum.HeaderOnly. I'm keeping it as an additive offset rather than assigning the enum outright, because the stored status still needs to be recoverable by subtracting the offset.

In files without the right using directive, I'll qualify it as MDGlobal.RecordStatusEnum. I still need to confirm that HeaderOnly equals 1000. If it doesn't, behaviour changes silently. The null branch stays untouched, so XStatus keeps its default there. A test should load a header through both paths with a known status and assert that XStatus equals that status plus 1000. It should also check that any consumers which subtract or compare against HeaderOnly still agree.